Under Mono, the preview in the display editor garbles full-width Japanese text, such as event names and athlete names, when it copies rich text from the parent box or into the buffer. The preview should show the same characters the operator typed, so it can be trusted before sending to the board.

Today the preview copies RTF straight across. In case 0 it assigns ParentDenko.SelectedRtf to richDenko.SelectedRtf, and in the buffer setup it assigns richDenko.Rtf to richDenkoBuffer.Rtf. On Mono the RichTextBox writes characters from U+0100 upward as \' followed by four hex digits, but its reader takes only two hex digits after \'. Every full-width character therefore splits into junk when the text is read back. I can't change Mono's writer, so I'll put a small helper beside the existing caret helpers that converts each four-digit escape into \uN? (signed 16-bit). I'll apply it at both assignment points.

The helper only acts when the text carries Mono's generator tag and leaves every other RTF alone, so Windows output passes through untouched. It also has to cope with a null string. Other places that move RTF between boxes probably need the same look.

A test should open each tab's preview except the third and check that the Japanese lines read correctly. That covers the lap, relay and plus views of event information.